The entity-type enumeration in the shared library now calls the "customer and supplier" kind by a new member name, and this page no longer builds against it. A name `Unit` also probably clashes. The page must compile again. Its validation must behave exactly as before: customer-side documents accept customers, dual entities and employees, and supplier-side documents accept suppliers and dual entities.

Right now the document-issue validation switches on `eDocumentIssueType`. Customer-side issue types set `isValidEntityType` when the entity is `Customer`, `Both` or `Employee`. `SupplierStandard` and `SupplierOrder` accept `Supplier` or `Both`. The enum now names the dual kind `CustomerAndSupplier`. Sibling pages that used `eEntityType.Entity` are moving to the same member, so I point both checks at `CustomerAndSupplier`. I keep comparing enum members rather than falling back to raw byte values, so the intent stays readable. I still need to confirm that `CustomerAndSupplier` has the numeric value that `Both` had. Entity records store the type as a byte, and a shifted value would quietly reject valid entities.

The bare `Unit` reference is probably ambiguous now that one of the imported namespaces also brings in a `Unit`. A file-level alias to `System.Web.UI.WebControls.Unit` settles it without qualifying every use, and it matches what the other pages do.

A test should pin down the following:
- A customer-and-supplier entity passes on both customer-side and supplier-side documents.
- An employee fails on supplier documents.
- A plain supplier fails on customer documents.